A user's initials come out wrong when their name has leading or trailing spaces or is only spaces. For example, " bob" gives " B" instead of "BO", and a blank name gives spaces instead of "". Initials should come from the words of the name only, never from surrounding whitespace.

The initials logic in User splits Name on spaces with RemoveEmptyEntries. When there are two or more parts it takes the first letter of each of the first two, and that path already ignores stray spaces. When there are fewer than two parts, it falls back to the raw Name: the first two characters if Name is longer than 2, otherwise Name whole. So " bob" yields " B", "bob " works only by luck, " x" yields " X", and a name of just spaces yields those spaces upper-cased rather than "".

I want the fallback to use the parts that the split already computed. With exactly one part longer than 2, I take its first two characters. Otherwise there is either one short part or none, and I take string.Concat(parts), which gives the short word whole or "" for an empty or blank name. The comment should say "a word of two or fewer" and not "a name", since the rule now applies to the word. Tests should cover " bob", "bob ", " x", "   ", "", "bob", and "ana maria lopez" still giving "AM".